The generated Ebx SDK classes refer to their metadata attributes (EbxClassMeta, Guid, Hash, EbxFieldMeta, FieldIndex and the like) through the `global::` alias. They also name the pointer type in mixed ways: `Sdk.PointerRef` in some files and `global::Sdk.PointerRef` in others. That ties every class to those types sitting at one fixed place in the namespace tree, and it makes the sources inconsistent. The generated classes should refer to these attributes and to `PointerRef` by their simple names. They should then resolve through normal name lookup, and the emitted metadata values must stay exactly the same.

The class `LegacySoundPatchWrapperNodeState` carries its class metadata and per-field metadata as attributes, each written as `global::HashAttribute`, `global::EbxFieldMetaAttribute` and so on. `global::` forces lookup to start at the global namespace, so these only compile while the attribute types are declared there. The pointer fields (`_Asset`, and the `_Interfaces` and `_Busses` lists) use `Sdk.PointerRef`. Because the class lives in `Sdk.Ebx`, that partially qualified name happens to resolve. The other generated files use `global::Sdk.PointerRef` for the same type, so the output has two spellings for one thing.

The real need is to stop hard-wiring where these support types live. With simple names (`HashAttribute`, `PointerRef`), C# lookup walks outward from `Sdk.Ebx` to `Sdk` and then to global, and it also consults any using directives. The same generated text therefore compiles whether the attributes sit in the global namespace, in `Sdk`, or in an imported namespace. It also gives one canonical spelling for `PointerRef` across every class.

I am deliberately leaving the `global::` on the Ebx types themselves (`global::Sdk.Ebx.AudioGraphInterfaceBaseData`, `global::Sdk.Ebx.LegacySoundPatchWrapperNodeUpdateRate`) and on `global::System.Collections.Generic.List`. The `typeof` arguments and the field types only need to be unambiguous, and full qualification does that regardless of what surrounds them. I could instead qualify the attributes fully under a new namespace, but that only moves the hard-coding somewhere else. I also keep the `Attribute` suffix rather than shortening to `[Hash]`. The suffix avoids the compiler's dual lookup of `Hash` and `HashAttribute`, which could become ambiguous.

The risk with simple names is collision. `GuidAttribute` also exists in `System.Runtime.InteropServices`, and `DisplayNameAttribute` and `CategoryAttribute` exist in `System.ComponentModel`. If any generated file or global using imports those namespaces, the attribute could bind to the wrong type, or the build could fail on ambiguity. I still need to check the usings across the generated set. Since the class sits in `Sdk.Ebx`, a type named `PointerRef` inside `Sdk.Ebx` would also shadow the one in `Sdk`, and that needs a look too. The `#if !IS_LIB` branch in one of the other files has to be handled the same way, so that both build configurations agree.

This is not a one-file fix. The generator that writes these classes has to change its emission, and every generated class must be regenerated so the whole SDK is consistent. The hunks for `RealmDataRootAsset`, `FBMorphPresetParameter` and `ArOneShotNodeData` belong to the same sweep. The class's own logic stays the same: field offsets, type codes, field indices, hashes, and the default empty lists for `_Interfaces` and `_Busses`.

A test should build the SDK in both the library and non-library configurations. It should then use reflection to confirm that each property's attributes are the intended SDK attribute types, not a same-named type from the framework. A snapshot comparison of the metadata would pin the rest down. For example, `Asset` should keep hash 1826907089, type code 49 and offset 16, `RuntimeState` should keep offset 24, and `Interfaces` and `Busses` should keep their array flags and element types. That shows the metadata is byte-for-byte the same.